The join intent sent in the Hello handshake uses the names "exact-session recovery" and "durable rejoin". These don't match how the intent is actually decided, which is simply whether the client keeps its world. The intent should read plainly as a rejoin or a fresh join, so logs and the protocol say what happens.

Right now the Hello path asks RejoinFlagPolicy.ShouldSendAlreadyHasWorld whether the client already holds the world. It takes inGame, hasProject, hasWorldDir, downloaded, the stored session id and m_lastHostSessionId. It then maps true to JoinIntent.RecoverExactSession and false to JoinIntent.DurableRejoin. The false case is misleading. When the world is not kept, the host sends the whole map, as the earlier warning says, so that is a fresh join and not any kind of rejoin. The true case is simply a rejoin, whether or not the session id matches exactly. Renaming to Rejoin and FreshJoin keeps the boolean decision the same and fixes the meaning. Renaming only the intent is better than adding a third intent value, because the policy still yields one bit.

The enum itself, the host-side handling of the intent and any serialization that depends on member names or ordinals probably change alongside this, and each still needs a look. I'll update the comment above the call to match. A test should pin down that ShouldSendAlreadyHasWorld returning true yields Rejoin and false yields FreshJoin, and that the value on the wire is what the host expects.